When SMTP forwarding is set to no security, the connection still negotiates encryption, so forwarding fails on plain, unencrypted mail servers. The "None" option should make a plain connection, and "SSL" should start SSL as soon as it connects, so each setting does what it says.

In the switch over SMTP_security, the None case sets SslProtocol to SecurityProtocol.Auto, the same value the SSL case uses. Neither case sets SslMode. So "None" and "SSL" end up configured the same way, and whether encryption happens depends on the library's default startup behaviour rather than on the user's choice. The fix belongs in SslMode, since that decides whether SSL is attempted at all and when.

For None I set SslMode to SslStartupMode.Manual and stop setting a protocol, so no SSL is started by the client on its own. For SSL I keep SecurityProtocol.Auto and add SslStartupMode.OnConnect, so the handshake happens right away, as implicit-SSL ports expect. I leave the TLS case alone here. It probably still relies on the default mode, which needs a look. A test should check that None gives Manual mode and SSL gives OnConnect mode with the Auto protocol.